The wired sensor chain's serial port comes only from the App.config setting, with COM1 as the default. When the port that serial-port supervision detects or chooses differs, startup still opens the configured one. The supervisor's choice should win, falling back to the configured port and then COM1.

At startup the code reads the port from ConfigurationManager.AppSettings["WiredSensorPort"], or uses "COM1" when that is missing. It then hands the port to StartCommunicationWithSensorsAsync on a background task. Nothing the supervisor knows can reach that call, so a port it picks is ignored. I will put the supervisor's WiredSensorPortName first in the `??` chain, then the config value, then "COM1". I use a null-conditional access because the supervisor may not exist at this point. I still need to check when it is assigned relative to this code. The key string moves to a shared constant on the supervisor, so the key here and the key it reads cannot drift apart.

The supervisor needs a port-name property that returns null when it has no override. `??` does not skip an empty string, so an empty name would be passed straight through. It is probably better for the supervisor to normalise blanks to null than to add a check here. Tests should cover four cases: an override beats the config value; a null override, or no supervisor, falls back to the config value; and a missing setting still ends up at COM1.